Shutting down the runtime terminal, for example on quit, rebuilds the player loop from Unity's default. That wipes out any systems the game or other packages have added to the loop. The terminal's own update entry also never comes out of the Update phase. Quitting should remove only the terminal's entry and leave everything else in the current loop untouched.

Today both InsertTerminalLoop and RemoveTerminalLoop start from PlayerLoop.GetDefaultPlayerLoop(), change the Update subsystem, and pass the result to SetPlayerLoop. Starting from the default means any custom systems that someone else registered are silently dropped whenever the terminal inserts or removes itself. RemoveTerminalLoop has a second bug. It calls RemoveAll on updateList, which is probably a List copied from updateSystem.subSystemList, but it never writes that list back. It then stores an unchanged updateSystem into subSystemList[updateIndex], so the terminal entry survives.

The fix is to read GetCurrentPlayerLoop() in both methods. In the remove path, I also assign updateList.ToArray() back to updateSystem.subSystemList before storing it. I am not building a fresh loop or caching the original, because either would still clobber changes made after the terminal starts.

A test should do three things. First, append a marker system to the top-level loop. Second, call Host.Quit(). Third, assert that the marker is still present and that no nested subsystem has type Terminal. It also needs to allow for a null subSystemList.